This view-model code no longer builds against the current Syntax and Semantics model, and it needs to build again with unchanged behaviour. An order-by element now gives its sort direction as a `SortDirection` value. A calc formula's optional field is now an ordinary F# option rather than a value option. The type-definition content sequence is declared in two partial pieces, and the other piece already holds its fields and body under a different name. After the fix, the direction must still be spelled out in full. "Function(Table)" and "Function(Table.Field)" must still render, and clicking the field must still open the property with that field selected.

Today the order-by rendering picks "Descending" or "Ascending" by reading `obe.Order.IsDescending`. The calc-formula rendering links the table as a whole and then adds a dot and a field run only when `@this.cf.TryField` is present. That field run links to the property through `Link.NewPropertyLink(@this.propertyId, @this.cf.TryField)`. Separately, the type-definition view model returns a lazy sequence object whose class, `TypeDefinitionContentSequence`, declares its own fields and constructor in this piece.

The breakage comes from the model. An order-by element now exposes `Direction`, so I compare it with `SortDirection.Descending`. Anything else falls through to "Ascending", just as every non-descending order did before. I should still check the cases of `SortDirection`; I expect only the two. `TryField` is now an `FSharpOption<Identifier>`, and F# represents None as null. So the presence test becomes a null check, and the payload comes from `.Value` rather than `IsValueSome` and `.Item`. The second read, `tryField2`, only needs its declared type changed, since it already uses `.Value`.

The link needs more thought. `Link.NewPropertyLink` still takes a value option for the field, so passing `TryField` straight through no longer type-checks. I could widen `NewPropertyLink` to accept the reference option, but that would ripple into every other caller of the link model just to suit one renderer. Instead I build `FSharpValueOption.NewValueSome(value)` from the identifier already extracted inside the branch. Inside that branch the field is known to be present, so Some is always correct. It also means the link and the displayed text describe the same identifier.

For the sequence class, the other partial piece (Vm.Container.cs) already declares the fields and the state-machine body, under the name `ehv`. If this piece keeps its own field declarations, every field is declared twice. If it keeps the old class name, it is a separate class with no body. So I rename this piece to `ehv`, drop the field declarations, and keep only the constructor here, with a short comment saying where the rest lives. The constructor's parameters and assignments stay as they are, so the initial state is unchanged. `declRef`, the enumerator and `current` start empty, and `pc` starts at 0. The only other edit is the `return new ...` call site, which must construct `ehv`. I still need to check that the other piece's field names and types match what this constructor assigns, including `@enum`, `pc` and `current`. I also need to confirm that nothing else still refers to `TypeDefinitionContentSequence`.

The edge cases are few. A formula without a field must render just "Function(Table)" with no dot. Because None is null, the null check handles it correctly. A formula with a field must produce exactly one dot and one field run. The field link must carry that field, and it must still go through `ShowInBaseObject` and `Globalize` as before.

Tests should pin down the following. An order-by with a descending direction renders "Descending", and one with an ascending direction renders "Ascending". A calc formula without a field yields only the table reference. One with a field yields "Table.Field", and its field link resolves to the property with that field selected. Enumerating a type definition's content still produces the same text content as before, which shows the split class wires its constructor state into the body correctly.